The sub-system metaclass in CYVIVEX.DALVAVO.SystemDefinitions still refers to the old MaTaP names for its UID, its plugin module ID and its property identifiers, while the namespace already says DALVAVO. The module is being renamed as a whole, and this class needs to follow the same naming so it keeps building and stays registered with the renamed plugin, with the same properties.

Right now SubSystemMetaClass sets its identity from GuidUtility.MATAP_SUBSYSTEM_UID, tags itself with MaTaPPlugin.ID, and defines four properties through MaTaPMetaProperties: the precommissioning flag and links to plant section, system and functionality. The sibling metaclasses (work order, punch point, functional location) are moving to the DalvaVo names, so the old identifiers are probably going away. Once they do, this class no longer compiles. I am doing a pure rename here. The constructor order stays as it is: UID and environment first, then the strings, then the parent, module ID and properties. The same four property entries stay, in the same order.

The main risk is whether the renamed constants hold the same GUID values. If DALVAVO_SUBSYSTEM_UID or a property UID changed value, stored sub-system objects and their property data would no longer match. That needs a check in GuidUtility and DalvaVoMetaProperties. A test should build SubSystemMetaClass and confirm that its UID, module ID and the four property UIDs equal the values they had before the rename. Other references to the old names across the project still need a search.